The enemy tests leave two things untested. Nothing checks that a hit on an enemy in its locked, super-armoured state leaves it where it stands: the test only covers the knockback from a normal hit. Nothing checks that killing an enemy adds to the hero's demon-slain count. Either could break without any test failing. The hit test should also show that a super-armoured enemy takes the damage but does not move, and the death test should show the kill being counted exactly once.

Today the hit test lands a first blow and asserts the HP drop, the pop digits, the enemy's z position of 4 and that `attackDelay` has been halved once. It then calls `s.HitAll(100)` a second time and checks only that `hpPercent()` reaches 0.37, that `attackDelay` is still `delay / 2` and that the enemy is not dead. The second hit never looks at position, so knockback during super armour is unchecked.

For that second blow I'll send `StartLock` to the enemy first and then call `e.TakeDamage(s.Hero.transform, 100, false, 1, false, out dead)` directly instead of going through `HitAll`. Calling it directly fixes the source transform and the flags, and I reuse the same `dead` out variable the test already asserts on. `HitAll` probably drives damage through a path I can't steer as exactly, and it doesn't make clear which knockback case is under test. Right after the hit I'll assert z is still 4 with the same tolerance as before, so a super-armoured enemy that gets pushed fails the test. The HP and `attackDelay` checks stay, so the once-only threshold is still covered. The test name needs to mention knockback and super armour.

In the death test, the hero already picks up the gold, ruby and iron bars and the enemy object is gone. I'll add a wait for `Gdm.stat_demonSlain == 1` using `Host.RunUntil` with a limit of 10. I use a wait rather than a plain assert because the count may be updated a little after the object is destroyed. Checking for exactly 1 also catches a kill being counted twice. The test name gets the kill count too. Both tests keep ending on `Host.Errors` being empty.